When ArcFM sign-in fails for a reason other than cancellation, for example because the sign-in service is unreachable, clicking the redlines button rethrows the error. Since OnClick is async void, that exception escapes onto the ArcGIS UI thread and can take down or destabilise the host. A failed sign-in should only be logged and should leave the pane as it is.

ShowRedlinesCommand.OnClick is async void. It awaits _login.EnsureLoggedIn(), handles the cancelled case by still toggling the pane, and for any other exception calls Log.Error("ArcFM signin failed", ex) and then rethrows. Because nothing awaits an async void method, the rethrow lands on the UI synchronization context and the host has to deal with an unhandled exception. The fix is to log and return instead of throwing, so the pane stays unchanged. Another command has the same catch-log-rethrow pattern in its OnClick, and I'll drop the throw there too. In both places the comments that say failures rethrow need updating. I'm not wrapping the host's dispatcher or adding a global handler, because the command is the one place that knows a failed login is recoverable.

The test needs a SynchronizationContext that captures what handlers throw. The existing HostContext helper does this, but its Thrown() always waits up to ten seconds. A passing test proves a negative, so it would sit through the whole ten seconds, and I'll give Thrown an optional wait. The test installs HostContext and points IoC.GetInstance at an ILoginManager whose EnsureLoggedIn faults with an HttpRequestException. The command's constructor loads an icon through System.Drawing, which cannot load in the test environment, so the test builds the command uninitialized and calls OnCreate(null). It then clicks and asserts that nothing reached the host within a second.